When saving a project fails, for example because its folder no longer exists, each failed write is reported, but the project is still marked as unmodified afterwards. Choosing Yes at the exit prompt can therefore end with unsaved work treated as saved. A failed save should leave the project marked modified and keep the form open. Separately, there is no test for the Build button. It should save the project first and show the compiler's output in the log, one line at a time. Both behaviours need tests so they stay fixed.

ProjectSave writes the project file, the contents file and the index file, each inside its own try. Each catch shows a message box and selects a tab. At the end the method always calls SetFilePath and setIsProjFileModified(false). So a save in which all three writes throw still clears the modified state. In the exit flow that probably means answering Yes to "save changes?" lets the form close as if the save worked. The fix itself is small: ProjectSave keeps a flag that any of the three catches clears, and it resets the modified state only when the flag is still set. The path is still recorded as before. I'd rather do that than skip SetFilePath as well, because the existing comment ties enabling the project-only controls to that call.

In the exit test, I'll extend the Cancel/No sequence. I point the file path at a GUID-named folder under the temp directory that is never created, then call OnFieldChanged to mark the project dirty. I queue Yes, then three OKs, one for each failed write, and click Exit. The form must not be disposed, and its title must still end with the 2107980217 string. The existing No step then still has to close the form, which also shows that the dirty state survived.

The Build test needs System.Diagnostics and System.IO. It writes a small shell script as the compiler, marks it executable with chmod, sets compiler_TextBox to it and clicks tbBuild. That ties the test to a Unix-like system. It checks that the project file exists right after the click. The output probably arrives asynchronously, so I pump events and sleep, at most 100 times at 50 ms, until "second" appears. Then I compare the log text exactly, with Environment.NewLine after each line, and dispose the form.